In the equipment inherit view, opening the panel with a new source item keeps state from the previous session. The old target item stays selected. The inherit button and the target slot can stay disabled. When the source has no god effect, the attribute text and star count from before are still shown. Opening the view with a fresh item should show a clean panel, so players don't see wrong inherit information.

When a BagItemVO param arrives, the handler only sets mFormData and calls RefreshEquipCell(mFormData, mToData). Anything left from an earlier use of the view carries over: mToData still points at the old target, "Button_inherit" may still be hidden, and mItemCell_1's BoxCollider may still be disabled. Those last two were probably turned off after a previous inherit or selection. The fix is to reset that state before refreshing: null out mToData, reactivate the button's gameObject, and re-enable the collider. Resetting at the entry point keeps the rule "new source means fresh panel" in one place, which I prefer to patching every path that disables them.

Inside RefreshEquipCell, the branch with no god effect only hides the effect. It leaves mAtt.text and mXingxing.Count at whatever an earlier god-effect item set. I'll clear both in that else branch. A test should open the view with a god-effect item, then reopen it with a plain item. It should then check that the text is empty, the stars are at zero, no target is selected, and the button and slot respond.